Some local variable names in the flag drawing code are misleading. In the rendering method, the rounded-rectangle geometry used to clip the flag is called `radius`, even though it is the clip and not a radius. In the overlay drawing routine, the primary and secondary overlay brushes are called `on` and `onB`, which hide what they hold. Anyone reading or changing a flag case has to work out these names again each time. I want names that say what each value is, with no change at all to how any flag or badge renders.

The control builds a `RectangleGeometry` from the bounds and a clamped corner radius, freezes it, and pushes it with `dc.PushClip` so the cover-scaled flag art is cropped to a rounded box. That geometry is stored in a local called `radius`. A reader meets `r` just above it, which really is the radius, so `radius` reads as the same kind of value when it is actually the clip shape. I am renaming it to `clip` so the freeze and `PushClip` lines read naturally.

`DrawOverlay` resolves two brushes at the top. One comes from `spec.OverlayColor`, which is asserted non-null because the caller checks it first. The other is optional and comes from `spec.OverlayColor2`, and it is null when no second colour is given. These are `on` and `onB`, and most cases in the switch use them: the crosses, discs, crescents, the Taegeuk, the maple leaf, the Belarus ornament and others. The names say nothing, and `on` reads like a boolean. I am renaming them to `overlay` and `overlay2`, which match the `OverlayColor`/`OverlayColor2` properties they come from. That pairing was the deciding factor. Names based on colour, like "primary" or "gold", would be wrong for some cases, and a few cases already create role-specific locals such as `gold`, `blue` and `inner` from the secondary brush with a fallback. Those locals stay as they are, because they carry meaning specific to the case.

Because this is a rename only, the danger is name collisions and not behaviour. The `SplitDisc` case already declares a block-scoped `var clip` for the lower half of the disc. That sits in the static `DrawOverlay`, not in the method that pushes the outer clip, so renaming `radius` to `clip` in the render method does not shadow or clash with it. Inside `DrawOverlay` I still need to check that no case block, including the `UnionJack` block that declares `edgeBrush`, already has a local named `overlay` or `overlay2`. The pattern variable `h2` in the ternary does not collide either. Every usage has to move together. The null checks `if (onB is not null)` become `if (overlay2 is not null)`, and the `??` fallbacks in `SingaporeCrescent`, `Bauhinia`, `Taegeuk` and `BelarusOrnament` must keep the same fallback brushes and draw order.

No coordinates, sizes, brushes or draw order change. The comments that explain geometry, such as the 1.2-unit rim and the centring sums, keep describing the same rectangles. The `BrushFor` calls and `spec.Colors[0]` fallbacks keep their current form.

The same cleanup is going through related rendering code elsewhere. In the beam stage, names are being made to match what the values mean, and a redundant alias of `_meshes` is being inlined. Those edits are separate, but they follow the same rule of making a name describe the value, so I am keeping this file to that same standard and not adding anything further.

For verification, a compile catches any missed reference, since the old names will no longer exist. Beyond that, a test should pin down that rendering is identical. The best way is to render a set of flag codes covering each `FlagOverlay` value to a bitmap, both with and without a second overlay colour, plus an unknown code that goes down the badge path, and compare the bitmaps pixel for pixel with references captured beforehand. The cases that most need covering are the ones that branch on the secondary brush being null: `NordicCross`, `Cross`, `SplitDisc` and the fallback cases.